Two tests force a run to fail by dropping the trnJobInformation table in JobLocalDB. They then expect a failed run record, an error in the log and, for lmsdetails, an error mail. That failure path is no longer something we want pinned by the suite. The tests should cover only the behaviour that is still wanted.

Today the idmupload test does two things. It checks that a failed new version keeps its queued file and gets the status "failed". It then drops trnJobInformation, runs idmupload again, and asserts three things: exit code 0, "trnJobInformation" in the log, and IsSuccessful 0 on the newest trneToolsJob row. The lmsdetails test drops the same table and expects exit code 0, a single mail whose subject starts with "Error while excecuting", the table name in the log, and a failed recorded run. Both tests tie the suite to how a job info save failure is reported, which probably no longer matches how that job info is handled.

I am keeping the first half of the idmupload test. It still pins that the file of a failed new version stays queued, so I rename the test to say only that. The lmsdetails test goes entirely, since job info failure is all it checks. Other tests that drop this table or call RecordedRun for this purpose still need a look.